The VM tests have two gaps. The compare-and-branch test never compares a variable against a negative named constant, so a wrong signed comparison of such constants would go unnoticed. The module read/write test also assumes no graphical canvas exists, but other tests now leave one behind in the shared global state. Both should be pinned down so the suite stays reliable.

CompareAndBranch now counts n from -3 up through a loop with break and ends with n at 8, big at 2 and small at 9. Every comparison is against a literal. Constants are stored as 32-bit two's complement; the new compiler test expects a negative fix constant as 4294964224. So a declared negative int32 constant is exactly where an unsigned comparison would slip through. I'll add `const int32 M = -5` and, after the loop, `if( n > M ) big += 100`. With n at 8 the branch must be taken, so big must become 102. If the constant were read as a large unsigned value, big would stay 2, and that is what the test should catch.

The module test stubs Interface.ModuleWrite and ModuleRead and runs a program as the text IDE would. The graphical test classes now set G.CGPanel as a static, and it stays set between tests. Running with a canvas present probably sends module I/O down a different path, so the result would depend on test order. I'll set G.CGPanel to null before Run and restore the previous panel in the finally block next to the interface stubs, so the GUI tests that run later still find their canvas.